The skip countdown code is cluttered with explicit float conversions around its duration in the countdown tween, which makes it harder to read. Please clean this up so the code is clearer, without changing how the countdown looks or how long it runs.

Right now the countdown sets targetTime to 10 and shows it on the counter. It then tweens x from 0 to 1 over targetTime seconds and feeds the counter targetTime - x * (targetTime - 1), so the display falls from targetTime to 1. If the counter image is hidden in the hierarchy, the visuals are turned off early while the tween keeps running, and OnComplete turns them off at the end. Both the value expression and the duration argument wrap targetTime in (float) casts. Those casts are not needed. In the value expression, x and 1f are already floats, so targetTime is promoted anyway. The duration is a float parameter, and an int converts to it implicitly. The result is the same whether targetTime stays an int or becomes a float, though I still need to check its declaration and any other uses.

I'm only dropping the casts and leaving the tween setup, easing and visibility handling alone, so the behaviour should not change. A test should pin down that the counter starts at 10 and ends at 1 after 10 seconds with linear easing. It should also check that the visuals are disabled on completion, or early when the image is hidden.